Rooms created by this path get names that start with "L". They should now start with "E", followed as before by four characters from the unambiguous alphabet. The prefix marks what kind of room it is, so the name should reflect that. The networking test should expect the new prefix.

The test creates a room, runs 20 frames, and checks that PhotonNetwork.CurrentRoom.Name matches a pattern. That pattern is a one-letter prefix and then four characters from an alphabet that leaves out I, O and 0. The prefix it expects today is "L". The room-name generator lives elsewhere, and that is the real change: it needs to emit "E" for this kind of room. Once it does, this assertion would fail unless it changes with it. I am leaving the alphabet and the length of four alone, so only the first character of the expectation moves.

Other places may parse or compare on the prefix letter, such as room lookup, matchmaking filters or joining by code, and they probably need a look so they accept "E". The test should pin down the full anchored pattern with the new prefix. The custom properties C0, C1 and C2 should still come out as the room label, Application.version and "Standalone".